The serve end-to-end test shows only that the directory sync service writes a signed card into the node's outbox. It never checks that a directory site accepts the card and lists it. Nothing answers on 127.0.0.1:18219 during the test, so a card the directory rejects, or one missing fields the directory and the buyer's journey need, still passes. The test should bring up a real local directory site on that port, with the node registered as a publisher. It should then require the site to list the node's service as accepting, with the correct service and execution provider ids.

Today the serve test starts the node and waits up to 180 seconds for ports 18170 and 18171 to be free. It runs the tool and CSV flows, then polls until the outbox count is above zero. The comment even says delivery goes to 18219 "whatever answers there". So the test proves the card is signed and queued, not that it is delivered or accepted. The card the node signs carries only the offering fields. I expect a real directory's service record to need more than that: provider ids, pricing, category, data recipients and a public page. The weak assertion hides that gap.

My plan is to stand up the directory site that DirectoryStartTests already drives, using its Site helper. Its port is fixed to 18219 because the node's directory sync targets that address. Site currently picks a free port, so it needs an optional port argument that defaults to picking one, which keeps the existing callers unchanged. Since 18219 is now fixed, the port wait loop must cover it alongside 18170 and 18171. Before the node syncs, the node's key has to be registered with the site as a publisher. I would open the site's directory.db through DaldeLio.Store and register the owner_id and public_key_pem from the node's identity.json. Going through the site's owner flow instead would pull in far more of its surface than this test cares about.

The assertion then becomes a poll of the site's /api/v1/services until some item's effective_state is "accepting". The poll returns that item's card, and the test checks that service_id is the node id plus "-csv" and execution_provider_id is the node id. Polling on "accepting" rather than on mere presence makes sure the availability record landed too, not just the card. Until already takes the serve process, so a node that dies surfaces instead of hanging the test. The old outbox check at the start stays as a baseline.

This depends on SignDirectoryCard emitting the full ServiceRecord shape the directory validates. That means provider_id, execution_provider_id, a null work_id, and a title or description falling back to the service id or input summary. It also means a category, task_isolated execution, free pricing at revision 1, public_page_url, data_recipients and test_only. The sync service probably needs to send availability as well; that still needs a look. There is an environment problem too: a node serving long enough to deliver under Wine 8 dies within seconds unless DOTNET_EnableWriteXorExecute is 0. I would set that in the shared start info, where the caller's environment can still override it.

Edge cases: another directory left running on 18219 would make the Site fail to bind, which is why the wait covers it. The Site is disposed with await using, so the port frees for the next run. The test name should change to say the card is published to the site, not queued.